When the attribute list contains empty (null) entries, the list view shows the wrong thumbnail next to some attributes, or none at all. Each entry should show the image made for that attribute, whether or not there are gaps in the collection.

When I fill mListView, I create a ListViewItem for each non-null entry in mItems and pass the loop index i as its image index. The images in LargeImageList are built by an earlier loop that calls item.CreateImage(width, height), and that loop probably adds an image only for non-null items. In that case the image list is packed with no gaps, while i still counts the skipped null slots. After the first null, every later item points ahead by as many images as there are nulls before it. Near the end, the index can run past the images that exist, and the item then shows no picture.

I could add a placeholder image for each null so the indices line up again. A simpler fix is a separate counter that moves forward only when an item is actually added, so it follows the order in which images were added. I keep i for reading mItems. A test should build a list with a null in the middle and at the start, then check that each ListViewItem's ImageIndex matches the image made for the attribute in its Tag.